When reading a camera's supported formats fails, the method quietly returns whatever list was cached from an earlier successful call, often for a different camera. Callers cannot tell failure from success. A failure should instead produce an empty list.

The method builds a filter for the camera, walks its stream capabilities and collects each into a list of CameraCapability (size, max frame rate, media subtype). On success it stores that list in `_supportMedia` and returns it. The catch block also returns `_supportMedia`. Because one field is shared across all indices, a camera that throws gets back the previous camera's formats, or whatever was last cached. A caller could then pick a resolution the device does not support, and nothing signals the error. I change the catch to return a fresh empty list and update both comments to match.

I keep the cache itself and the comment about an unknown index falling back to the previous list. That path is outside this catch, and changing it probably needs its own look. Callers that assumed a non-empty result after a failure should be checked for how they handle an empty list. A test should force the filter or caps read to throw after a successful call for another index, and assert the result is empty rather than the earlier list.